The life table can estimate the likelihood of each machine setting level, but there is no estimate based only on the bonus counts seen so far: how many R7, B7, Y7 and REG hits came up over the games played. Players want a percentage for each of the six levels drawn from those four counts alone. It should return one value per level, from level 1 to level 6, and the six values should sum to 100. This lets the bonus evidence be judged on its own, apart from the other data.

LifeTable already keeps per-level hit odds in arrays indexed 1 to 6: Ssb3 and Ssb2 for the big bonuses and Ssap3 and Ssap2 for the others. It has a ProbabilityCalculator in Sbinomial and a CalculateWeightsFirst that builds a percent table. GameRound fills Stats.Coefficient11 with the game count and Coefficient1 to Coefficient4 with the R7, B7, Y7 and REG counts. So the inputs exist, but nothing turns those four counts into a per-level distribution.

For each level I multiply four binomial likelihood terms. Each term is (1 − 1/odds) raised to (games − hits), times (1/odds) raised to hits. I then normalise the six products so they sum to 100 and return them in an ArrayList, matching the shape of the existing weight functions. I could route this through Sbinomial, but the binomial coefficient depends only on the game and hit counts, not on the level. It cancels in the normalisation, so computing the raw product inline is simpler and avoids building factorials for large game counts.

There are edge cases. With zero games every term is 1, so the result should be a flat 16.67% per level. With many games the products shrink fast. If all six reach zero, the sum Lta is zero and each division gives NaN rather than failing, so I need to watch that range. Callers that display or combine the weights still need a look. A test should pin down that the output has six entries in level order that sum to 100, that zero games gives a uniform result, and that hit counts matching one level's odds make that level the most likely.